In the payable-provision posting code, the local variable that holds the ratio of a bank movement's amount to the payable's net amount is named `rotio`. It appears in two places, where bank-account cost shares are built from the payable's shares. The name looks like a typo. It does not match the Portuguese naming used everywhere else in this code, and it makes the scaling logic harder to read and search. I want that variable renamed in both places to a clear Portuguese word for "proportion". Behaviour must stay exactly as it is: same amounts, same rounding, same records.

In two blocks, the code finds the `cash_conta_corrente` row for a payment. It computes `contaCorrente.valo_movimento / contaPagar.valo_liquido` into a nullable decimal called `rotio`. For each existing share it then creates a `cash_conta_corrente_rateio` whose `valo_rateio` is `Math.Round((decimal)(rateio.valo_rateio * rotio), 2)`. The comment above the first block explains that this ratio scales the bank-account shares the same way as the instalment shares, and that each share is rounded on its own with no remainder adjustment. The name `rotio` is unclear. The rest of the file uses Portuguese identifiers such as `codigoContaCorrente`, `visaoRateioConta` and `novoContaPagarRateio`, so `proporcao` fits best.

This is a pure rename inside two local scopes. I change the declaration and the single use in each block, and nothing else. The division, the nullable type, the cast and the two-decimal rounding all stay the same. Because the variable is a local declared separately in each block, nothing outside these scopes refers to it. I still need to check that `proporcao` is not already declared in an enclosing scope in either method, since C# would reject the shadowing. The two blocks are near-duplicates, and pulling them into a shared helper is tempting, but that would widen a naming fix into a structural change. I leave it for separate work.

A test here only needs to confirm that nothing changed. The existing behaviour should be pinned: a payment whose movement amount is a fraction of the net amount produces shares scaled by that fraction and rounded to 2 places independently. If either amount is null, the lifted nullable arithmetic yields null and the cast to decimal throws, both before and after the rename. The build passing is the main check.